Moving to the next or previous tab with the navigation buttons crashes with an out-of-range error when every tab between the current one and the first or last tab is hidden. Navigation should skip hidden tabs without throwing when it reaches either end.

The navigation handler exits early when the first step is out of range. Otherwise it selects the tab at `tabList.SelectedIndex + deltaIdx`. It then keeps stepping by `deltaIdx` while the selected `TabItem` has `Visibility.Collapsed`. Inside the loop nothing checks the index. If the collapsed tabs run all the way to the first or last item, `SelectedIndex + deltaIdx` goes below zero or past the end, and indexing `tabList.Items` throws.

The smallest fix is to add a range check to the `while` condition. The loop should continue only while the next index is at least 0 and no greater than `lastIdx`, which the handler probably already computes for its early return. I prefer this to restructuring the method into a search loop because it keeps the current stepping behaviour. A test should hide the trailing tabs and press "next", then hide the leading tabs and press "previous". In both cases it should confirm that no exception occurs. It should also confirm that a visible tab in the middle is still reached when collapsed tabs lie between it and the current one.